Tidy up a few spots in the admin service-control code that carry small redundancies. Starting the service monitor uses a throwaway local variable, the process-stop wait wraps its timeout expression in an extra pair of parentheses, and the DataQueryService startup error message calls ToString on something that is already a string. The behaviour must stay exactly the same, and the code should be easier to read.

StartServiceMonitor creates a FireAndForgetDelegateWrapper in a local called fadw only to call Invoke on it once with a ServiceMonitorInvoker and an empty object array. The variable adds nothing, so I can call Invoke directly on the newly built wrapper. In the stop path, proc.WaitForExit gets Convert.ToInt32 of the TotalMilliseconds from TimeSpan.FromSeconds(_stopProcessWaitTimeoutInSec), and the argument has a redundant extra set of parentheses around it. In the InvalidOperationException handler, e.InnerException.Message.ToString() is a no-op because Message is already a string. Each of these is cosmetic and leaves the logic alone.

I'm keeping the null check on InnerException and the surrounding ternary parentheses as they are, because without them the concatenation would bind before the conditional operator. The wait-per-process comment still holds, since the timeout value is unchanged. The Danish log text stays identical. No other code needs to change. A test, if one is written, only needs to confirm that the service monitor still starts, that the timeout conversion produces the same milliseconds, and that the error message still includes the inner message when there is one.